Several spawning methods across the throwable, helicopter and weapon scripts still call Instantiate and then cast the result with "as GameObject". The casts are redundant and clutter the code. They should be removed everywhere, with spawning behaviour left unchanged.

In FireBottleManager, the throw path checks that TotalFireBottles is above zero and decrements it. It then instantiates FireBottleObj at HandPos with "as GameObject" tacked on and pushes the clone's Rigidbody up and forward. The same pattern runs through GrenadeManager, GrenadePT, HelicopterManager and WeaponManger. I expect FireBottleObj is declared as a GameObject field. If so, the generic Instantiate overload already returns GameObject, and the "as" cast does nothing except hide a type mismatch behind a possible null if a field's type ever changes. Dropping it means the compiler reports a mismatch instead.

I keep the rest as it is: the same position, the same rotation, and the same AddForce values. Before I remove each cast, I still need to check that the source field is typed GameObject and not Object. If one were Object, the line would no longer compile. That would be the only real risk here. Nothing changes at runtime, so a compile check and a quick throw in play mode are enough to confirm the clone still spawns and flies.